Circle drawings use the wrong draw style, `DrawstyleRightObliqueQuestionMarkEnd`, from the old `ZendeNia` interop namespace. Like the other drawing series that are moving to the `WelleDor` interop, the circle should use the ellipse draw style, so circles render as ellipses with the correct native draw code.

The circle series builds one static `InternalDrawStyle`, shared by every circle at construction and as the active style. Today that style pairs `LineDrawStyleCategory.Instance` with `DrawStyle.DrawstyleRightObliqueQuestionMarkEnd` from `BelreVo.Interop.ZendeNia`. The enum member name has nothing to do with a circle, so the integer handed to the chart is probably not the ellipse code. The sibling series are moving to `BelreVo.Interop.WelleDor` and its `FC_DRAW_*` members, for example `FC_DRAW_RECT`, `FC_DRAW_FIBARC` and `FC_DRAW_GANNFAN`. The circle should follow with `FC_DRAW_ELLIPSE`.

The fix is to switch the using directive and pick the ellipse member. I keep the category and the single shared instance as they are. I still need to check whether this file reads `InternalDrawStyle.DrawStyle` anywhere, because some siblings move to `FdsChartDrawStyle`. A test should check that a new circle's active style has the ellipse draw code.